The prescription template manager drags in namespaces from many unrelated OutpatientEMR and PubSystem assemblies through stale using directives. That makes it hard to build and host the control on its own, for example in a test form against sample data. I want each source file to import only what it actually uses, so the manager compiles against a smaller set of references and can be exercised by automated UI tests.

This file opens with a long block of using directives: Control.Attributes, Control.Common and its DateSelection, navigateForm and costradio sub-namespaces, OutpatientEmrCommon, PubInfo, PubSystem.Common.Common, Constant, DotNet.Common.Handler, utility and dictionaryselector. As far as I can tell the code here names no types from any of them. They probably came along when the file was copied from other EMR controls. Each one ties this project to an assembly it may not need. That gets in the way of what I'm after: putting CtrlPrescriptionTemplateManager in a plain Form in a test project, driving its toolbar and tree, and checking the database. The sibling files in the project carry the same kind of leftovers, so I'm trimming them all together instead of adding every stray reference to the test setup.

The risk in removing a using is quiet: an extension method or a same-named type could silently resolve somewhere else. So I'll rely on a full build to confirm nothing broke, and I'll check for any type name that now binds differently. The directives the code relies on stay, including ResidentControl, the sqlite and Exceptions namespaces, and the emr dto/ext models. The tests should show that the control still builds and loads under the host, and that the category tree behaves correctly when nodes are added at both the top level and the child level.